In the attachments window, cancelling the Add or Save As file dialog is not a no-op. After an earlier successful use, the button still holds the old path, so cancelling re-adds that file or saves over the earlier target. Cancelling should do nothing.

OnAddClicked and OnSaveAsClicked open a file dialog and put the chosen path into the clicked Button's CommandParameter before the command runs. When the dialog is cancelled, nothing resets that parameter. So the value left over from the previous successful pick is probably still there when the button's command executes. The result is a repeat add, or a save to the old location.

I'll null ((Button)sender).CommandParameter at the very top of both handlers. I prefer this to clearing it in a cancel branch, because it covers every exit path. That includes Save As when no attachment is selected, since the filter is built from the selected attachment's extension. The commands' handlers, and probably their CanExecute, still need a look to confirm they treat a null parameter as "nothing to do" and do not throw. A test should do a successful Add, then a cancelled Add, and assert the attachment count is unchanged. It should also check that a cancelled Save As writes no file.